Item rank-type checks across the client use an inconsistent set of `eITEM_RANK_TYPE` names for the same categories. In `User`, the weapon-specific handling is keyed to `eITEM_RANK_TYPE.eITEM_RANK_NORMALA`, an unclear name. These checks should compare against the canonical weapon, defense, accessory and none categories. That way weapon-type equipping restrictions and swap logic apply to weapon items, as the code intends.

In `User`, three places ask whether an item is a weapon before reading `GetWeaponType()`. The first picks the weapon type and looks up the hero's `NrTableCharInfo` when computing the equip position. The second sets the local weapon-type variable before scanning equipped items. The third, when the item types match, compares that weapon type against the other item's. All three currently compare `GetItemRankType()` to `eITEM_RANK_NORMALA`. That name does not say "weapon", and it is probably not the value the weapon category actually takes. It sits alongside other stray names used elsewhere for the same idea, such as `FILTER_ATTACK`, `COMMON`, `SHIELD` and `eDEFENCE`. If the values differ, weapon items skip the weapon-type filtering and `weaponType` stays at `MAX_WEAPON_NUM`.

I'm pointing all three checks at `eITEM_RANK_TYPE.WEAPON`. `UISmithy_Strength3` and `UIInventoryItemsEquippedInspection` already use that name for weapons. The rest of the codebase is moving to the same set (WEAPON, DEFENSE, ACCESSORY, NONE), including `CHerosInventory` for the same weapon filter. I'm not adding a helper like `IsWeapon()`: a plain enum comparison matches every other call site. Leftover aliases in the enum definition still need a look, so nothing else keeps a wrong name. A test should equip a weapon on a hero whose `eWeaponType` differs and confirm the mismatch path is taken. It should also check that armor items are unaffected.